Test data and job names still use real product and card names, such as an "Azorius Control" deck and "mtga-" job prefixes. Replace them with neutral invented names across fixtures, expectations and job names, so the project stops carrying third-party names while tests keep passing.

The P018 start hook test asserts that the first line lists two decks: "Mono Red [Standard] 11 cards" and "Azorius Control [Historic] 4 cards". Other tests are getting the same renaming. Azorius Charm becomes Tidewall Charm, Wastes becomes Velmoor Flats, and the card database names get invented forms. So this deck name should become "Tidewall Control", which matches the guild replacement used elsewhere. The deck title is probably set in the Account fixture or the seeded deck data, so that source needs the same rename. Otherwise this assertion fails.

Only the name changes. The format, type, card counts, the rest of the line, and the comparison of lines[0] with lines[4] stay as they are. Colours keep meaning White and Blue, so the invented prefix only has to be consistent. The test still pins the full StartsWith prefix, which catches any fixture that is left out.